When I pinch to zoom on the zoomable view after it has already been zoomed, the content drifts away from my fingers instead of staying anchored under the pinch focus. Zooming should keep the point under my fingers fixed at any zoom level.

In the scale handling, I turn the detector's focus point into content coordinates: _detectedX is FocusX shifted by half the view width plus ScrollX, and the same goes for Y. _diffX and _diffY are then the distance from the current scroll position to that focus. The scroll correction applied is _diff times ScaleFactor minus _diff, clamped through ClampScroll. That distance is measured in scaled pixels. The correction formula, though, treats it as if it were unscaled, so at any zoom factor other than one the adjustment is off by a factor of mZoomFactor. The result is that the anchor drifts, and the drift grows with the zoom.

My fix is to divide both diffs by mView.mZoomFactor before computing the correction. That puts the offset back into unzoomed units, so the existing ScaleFactor arithmetic and the clamping stay as they are. I could instead rewrite the correction expression itself, but normalizing the diffs keeps the change small. The Y axis needs the same treatment as X. mZoomFactor has to be reachable from this handler, and it must never be zero; I need to check where it is set and how it is updated. A test should pinch at a few zoom levels and assert that the content point under the focus stays put, within rounding from the int casts.